Tables in the reservation overview sometimes show no next booking, even though they have a waiting booking in the current service. This happens when the table's earliest waiting booking falls on another day or service. The next booking should be the earliest waiting one within the current service, consistent with the waiting count.

Right now the loop groups bookings by `booking.Infos.LocationName` into `TableReservations`. It sets `group.Next` to the booking with the earliest date across all days, tracking that date in `earliest`. Only `WaitingInService` is restricted by `IsInCurrentService(booking, business, now)`. Per the existing comment, Next is chosen over all days and then cleared further down. So if a table's earliest waiting booking is yesterday or a later service, the clearing step blanks Next. A valid booking in the current service never gets a chance, because it lost the date comparison. The fix is to apply the same `IsInCurrentService` condition to the Next selection itself. Then both Next and `earliest` only ever consider current-service bookings.

The later clearing step probably becomes redundant, but it is harmless. I'll leave it alone and just check that it doesn't misbehave now that Next is already filtered. The tie rule stays as it is: strict `<`, so the booking seen first wins on equal dates. I'll update the comment to match. A test should cover a table with a waiting booking from yesterday plus one in the current service, and assert that Next is the current one. It should also cover a table with only out-of-service bookings and assert that Next is null. Equal-date ordering should still keep the first booking.